The email settings page has two recipient-handling bugs. First, when saved SMTP settings contain blank recipient entries, the recipient list shown to the user ends with a stray trailing comma. Second, the unsaved-changes check misses some edits: when the recipient list contains duplicates, such as "a,b" entered against a stored "a,a", it reports no change. The displayed list should be clean, and any real difference in recipients should be detected.

When the stored settings load, the code takes `count` from `_OldSmtpSettings.recipients` before the empty entries are filtered out. The join loop uses `i` reaching `count` to know when to skip the separator. If any blanks were removed, `i` never reaches that stale count, so every name gets a comma after it, including the last one. The simplest fix is to take `count` and reset `i` after the removal loop, so they describe the list actually being joined. The existing `count > 0` guard then also reflects the real, cleaned list, which is what it should check.

The change detection first compares counts, then checks only that each stored recipient appears somewhere in the input. That is set membership. With equal counts and duplicates in the stored list, input "a,b" against stored "a,a" passes, because "a" is present, even though a "b" was added. I will compare, for each stored name, how many times it occurs in `temp` against how many times it occurs in the stored list. With equal totals, matching the count of every stored name means the two lists are the same multiset, so order still does not matter. This is quadratic, but recipient lists are small. The comment describing the old behaviour needs rewording. Tests should pin down three things: a stored list with blanks joins without a trailing comma, "a,b" against stored "a,a" reports a change, and reordered lists do not.